NewsMgr keeps the name of its spreadsheet asset ("News") in a field called k_charactersFileName, which reads as if it loads character data. Several managers copied the name this way. The naming should describe what each field actually holds, so readers aren't misled.

In NewsMgr, the readonly string holding "News" is named k_charactersFileName. It is passed to both Common.SpreadsheetLoader.LoadData and the SpreadsheetReader constructor when the news list is built. The name probably came from copying a characters manager. It says nothing true about this class. VipMgr and WordFilterMgr carry the same misnamed field for "VipInfo" and "WordFilter". ClubMgr and BallBoostMgr have similar leftovers in locals: tmpltTrail, tmpltSpell and spell.

I'm renaming the field to a neutral k_fileName rather than k_newsFileName. Each manager has only one asset, so the class already gives the context, and the same name can be used in every manager. The field is private, so the only uses to update are the two in the loading method. I'll use the same name in VipMgr and WordFilterMgr. In ClubMgr and BallBoostMgr I'll rename the locals to match what they hold. Behaviour doesn't change: the same asset string is still passed to the loader and reader. A build, plus checking that the news list still loads, is enough.